When a message subject has two or more spaces in a row between non-ASCII words, the encoded header loses spaces, so the subject read back differs from what was written. Subjects should round-trip exactly, spacing included, with the header still folded and encoded as before.

The encoder splits the text on single spaces and encodes only the words for which isAscii is false. A run of spaces therefore yields empty words. An empty word counts as ASCII, so it becomes a plain token and breaks the encoded run. The next non-ASCII word then starts a new encoded-word. A decoder probably drops the whitespace between two adjacent encoded-words, and that is where the extra spaces vanish. I'll make the encode condition also true when the word is empty and the previous word was encoded. The empty word then joins the current encoded-word with its leading space, so every space stays inside the encoded text.

I'm limiting this to empty words after an encoded word. Empty words after plain ASCII words can stay plain, since their spaces are probably kept as literal text. The test should cover both cases. I'll write a subject like "日本  語 a  b" into the existing message and read it back through AwMessageRead with Encoding.ASCII, expecting an exact match.